The cutscene test starts the camera shake but never checks what the shake does to the camera. Shaking a second time before the first ends should replace the first shake, not stack on top of it, and the camera should ease toward its shake offset over about a second. That behaviour needs a test so a regression cannot slip through unnoticed.

Right now the test calls SetStartPos and StartShake once, then runs the player loop and checks the tablo, the line renderer, the droid animations and the particle systems. The camera's localPosition is read into start but never compared afterwards. As I understand the shaker, StartShake picks a random offset from two Random.Range(-2f, 2f) draws scaled by lenght. It then eases the camera toward that offset by dt/2 of the remaining gap each frame for one second. I haven't confirmed how it handles a restart, so I'll check.

To test a restart, I call StartShake twice, re-seeding Random with InitState(1) before each call. Both shakes then aim at the same offset, and any stacking would show up as extra displacement. I re-seed once more and repeat the same two draws to rebuild the expected offset, so the test never reaches into shacker internals. After 50 frames the camera should have covered about 1 − (1 − dt/2)^50 of the distance to the offset. I assert the ratio of distance moved to the offset's magnitude lies between 0.36 and 0.43. A range is better than an exact value because of frame-count and float tolerance.